The control-type switches in the local file service still use member names that no longer match the single `ExternalControlType` definition: `KUROFUNE`, `BIZ_HUB_PRO_GW` and `BIZ_HUB_PRO_IM`. Other services spell the same types differently again. The measure-setting loader also assigns its decrypted result to a type that does not fit. I want this service to build against the unified names: printer-direct (None), Kurofune and Fiery. Media catalogs and the duplicate-media check must behave as before. Setting files store the member name, so the names must be consistent everywhere.

Today `createCustomMediaCatalogs` switches on `KUROFUNE`, `BIZ_HUB_PRO_GW` and `BIZ_HUB_PRO_IM`. It builds `KurofuneMediaCatalogs` for the first and `GwMediaCatalogs` for the other two, casting every stored media to the catalog's subtype. `CanUpdateMedia` runs the duplicate-media check only for `KUROFUNE`. The shared enum in `Model.Enums` now has only `Unknown`, `None`, `Kurofune` and `Fiery`, so these references have to move to it.

The mapping follows the media factory, which creates `GwMedia` for `None` and `Fiery` and `KurofuneMedia` for `Kurofune`. The catalog switch must agree with it, or the casts throw `InvalidCastException`. So `None` and `Fiery` both go to `GwMediaCatalogs`, and `Kurofune` goes to `KurofuneMediaCatalogs`. I also update the comments that describe the two Gw kinds and the Kurofune-only check.

I could add alias members to the enum instead of renaming the call sites. I reject that: setting and export files store the member name and are parsed by name, so extra aliases would blur what gets written. `Unknown` is not listed in the switch, so it keeps going to the default branch, as any unlisted type does now.

Separately, the local in the measure-setting loader holds the result of `SecurityHelper.Decrypt`. It should have the type that `Decrypt` returns and that `XmlHelper.DeserializeFromMemory` accepts, which is probably a string. I still need to check both signatures. I leave the pass key and its pairing with `SaveMeasureSetting` alone.

Tests should pin down several things. `None` and `Fiery` each give a `GwMediaCatalogs` and `Kurofune` gives a `KurofuneMediaCatalogs`. A mismatched media subtype throws `InvalidCastException`. `CanUpdateMedia` consults `GetCustomMedias` only for `Kurofune` and returns true for the other types. A measure setting saved by `SaveMeasureSetting` loads back unchanged.